The private dictionary that holds the code marker accessors for each WPF text view is named with a typo: "higlighters" instead of "highlighters". The misspelling also appears in the doc comment that describes how the accessor is found. Anyone reading or searching the class for the highlighter map trips over it, and a search for "highlighters" misses the field. Please correct the spelling everywhere it appears in this class. Highlighting behaviour must stay exactly as it is.

The class keeps one private field, a Dictionary keyed by IWpfTextView with ICodeMarkerAccessor values, currently named _higlighters. Its comment says both overload pairs share it. Both _AddOrRemoveHighlight overloads, one taking an IVsTextView and one taking an IWpfTextView, pass it to Support.TryGetObjectFromTextView along with the key "YellowMarker82". The summary comment on the first overload also spells it _higlighters. The only problem is the spelling, which hurts readability and makes the name hard to find by search.

I am renaming the field to _highlighters and updating the two call sites and the doc comment in the same edit. The field is private, so nothing outside this class can refer to it. Another file can't break, though a quick project-wide search for "higlighters" costs little and would catch any comment or partial-class use I don't expect. I am keeping the string key "YellowMarker82" as it is. It is a lookup key passed to Support.TryGetObjectFromTextView, so changing it could alter behaviour, and it is not part of the typo anyway.

The dictionary's type, its initializer and the calling logic all stay the same, so runtime behaviour is unchanged. No new test is really needed. A successful build shows every reference was updated, and running the existing add-and-remove highlight flow on a text view should confirm that the accessor is still found and cached per view as before.